Generated plugin-socket code from different generator versions spells the replacement mode of `PluginSocketReplaceCode` in many different ways. Today only the four canonical names compile, so older and newer generated sockets fail to build. The enum should accept those spellings and map each to the right behaviour, and it also needs an explicit no-flags value.

`PluginSocketReplaceCode` is a `[Flags]` enum with only `Append`, `BeOverride`, `ToReplaceSameNo` and `ToReplaceSameType`, and no zero member. `PluginSocket<T>.AddNew` tests the bits with `&` against zero. It replaces an item with the same sequence number when the new code has `ToReplaceSameNo` or the existing item has `BeOverride`, and it replaces items of the same type when the new code has `ToReplaceSameType`. Generated socket classes pass names like `Replace`, `Merge` or `DevelopKeep`, which do not exist. I'll add those names as aliases with the same value as the existing members instead of rewriting the generated code, because the `AddNew` logic then works unchanged. The same aliasing approach is being applied to the other enums in this namespace.

A `[Flags]` enum should define `None = 0`. Because the aliases share values, `ToString` and `Enum.GetName` may return any of several names for one value, so nothing should depend on the enum's string form. A test should compile sockets that use a sample of aliases and check the effect of `AddNew`. With `Replace`, only the item with the same number is replaced. With `Merge`, items of the same type are replaced. An item registered with `Base` is replaced by any later item with the same number.